The file imports the XWand taxonomy namespaces under the aliases F3 and F3C5. These names carry no meaning, so anyone reading RegisterElementNamespacePrefix, or any other code that refers to element declarations, content types or attribute declarations, has to scroll back to the using directives to learn what F3C5.AttrDecl means. The type references should read as what they are, the taxonomy and its content model. Behavior must not change. The aim is readability and easier maintenance.

Right now the file aliases Pelvitia.XML.XBRL.XWand.Taxonomy as F3 and Pelvitia.XML.XBRL.XWand.Taxonomy.Contentmodel as F3C5. RegisterElementNamespacePrefix takes an F3.ElementDecl. It reads the element's ContentType as an F3C5.ContentType, and if that is non-null it walks the F3C5.AttrDeclList, registering each F3C5.AttrDecl's namespace and prefix when both are non-null. The logic is fine. The problem is that the alias names mean nothing, and they make these signatures harder to scan than they should be.

I'll rename the aliases to Taxonomy and Contentmodel, which are the last segments of the namespaces they stand for, so the qualified names read naturally, e.g. Contentmodel.AttrDecl. I could instead add plain using directives and drop the qualification, but the Instance namespace is already imported unqualified. Bringing taxonomy types into scope the same way could cause name clashes or leave ambiguity about which namespace a type comes from, so keeping a qualifying alias is the more cautious choice. I also need to make sure the alias name Taxonomy doesn't collide with any type or member in the file called Taxonomy. The compiler will surface that if it happens.

Every remaining use of F3 and F3C5 in the file has to be updated. Besides the method parameter and the three local declarations in this method, I still need to search the rest of the file for other occurrences, since a missed one won't compile. Nothing outside the file is affected, because using aliases are file-scoped. No new tests are required. The existing tests of namespace-prefix registration should pass unchanged, and a clean build confirms the rename is complete.